When saving the Riggers data set fails partway and the transaction rolls back, rows that were newly added end up treated as modified instead of new. A retry then tries to update rows that were never inserted. After a failed save, new rows should stay pending inserts so the save can simply be retried.

The update method collects the Added, ModifiedCurrent and Deleted rows of dataSet.Riggers and pushes them through the adapter inside a transaction on the adapter's NpgsqlConnection. On success it calls AcceptChanges and returns the count, and a finally block runs afterwards. On failure the exception simply propagates. By then the adapter has already written the database-generated IDs back into the inserted rows, and with Mono's adapter those rows are marked Modified. The rollback discards those IDs, yet the rows now look like existing records that need an UPDATE.

I plan to keep the Added rows in their own array before concatenating, so I still have them in the failure path. I'll add a catch that, for each of those rows, calls AcceptChanges and then SetAdded before rethrowing. That returns them to the Added state. I can't call SetAdded directly on a Modified row, which is why AcceptChanges comes first. The side effect is that the stale rolled-back ID stays in the row, which probably doesn't matter because the next insert generates a fresh one. A test should make the save fail after an insert and check that the new rows report RowState Added and that a retry inserts them.